The same shell icon interop is copied across several icon classes in the library. The SHFILEINFO struct and the SHGetFileInfo, ExtractIconEx and DestroyIcon imports, along with the SHGFI flag values, are declared separately in the shell-link class, the icon picker control and the system image list. They are also declared in the small file-icon class. Any fix to a signature or struct layout has to be made in several places, and the copies can drift apart. I want one shared set of these declarations that every icon class uses. Behaviour must stay the same.

Right now FileIcon keeps its own private SHFILEINFO struct. It also has private SHGFI_ICON and SHGFI_SMALLICON constants and private P/Invoke declarations for SHGetFileInfo, ExtractIconEx and DestroyIcon. ShellLink carries a copy of all of these. The IconPicker control in the IconPickerEx namespace repeats ExtractIconEx and DestroyIcon. SysImageList repeats the struct and SHGetFileInfo. The copies appear identical, but nothing makes them stay that way.

FileIcon already holds the complete set, so I'll make it the single home. I'll change those members from private to internal, which lets the other classes in the assembly call FileIcon.ExtractIconEx, FileIcon.SHGetFileInfo and so on. A separate NativeMethods class would be tidier in theory, but FileIcon is the obvious owner here, and internal keeps the interop out of the public API. I'll add a note to FileIcon's summary that its shell calls serve the other icon classes. SysImageList keeps its own SHGFI_USEFILEATTRIBUTES, SHGFI_SYSICONINDEX and FILE_ATTRIBUTE_NORMAL constants and its SHGetImageList import, since nothing else uses them.

Then I'll delete the copies. Callers will use FileIcon.SHFILEINFO and the qualified calls, and SysImageList and the picker each need a using for the ShortcutEx namespace. The picker no longer needs System.Runtime.InteropServices. SysImageList still does, because it uses SHGetImageList and Marshal. The struct needs the same layout and CharSet.Auto so Marshal.SizeOf gives the same result. A test should check that ShellLink's small icon, the picker's icon count and SysImageList.IconIndex return the same values as before.